Saving a project or library over an existing file can leave the file corrupted. When the new save is shorter than what was there before, for example after changing the client name to something shorter or lowering a quantity, the old bytes past the new end stay in the file. Every save of a project, myProject.pbd and myData.pbd should leave a file that holds exactly the current data and nothing after it.

In this file the Project Info save path opens RAMenu.SavePath, the project folder's myProject.pbd and myData.pbd with FileMode.OpenOrCreate and then serializes with BinaryFormatter. OpenOrCreate places the stream at the start of an existing file and writes over it, but it never shortens it. So a shorter serialization leaves the tail of the previous save behind, which the existing comment already points out. Switching each of the three streams to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a save should do. Calling SetLength after writing would also work, but it is easy to forget at some call sites, and Create expresses the intent directly. The same OpenOrCreate pattern appears in the other save paths, in PBFSerialize and PMFSerialize and in the main save code, and they need the same fix. The readers can keep opening with OpenOrCreate, since reading does not write anything.

A test should save a project, then save it again with shorter content, for example a shorter client name or a smaller quantity. It should then deserialize each written file and check that the stream position after deserializing equals the file length. That check should cover the user's chosen path and App_Data/myProject.pbd for the Project Info, new-project and Save flows.